The core media-type enum now calls still images `Photo` rather than `Image`. The Android metadata inspector still refers to the old member, so the Droid project no longer builds. It should compile again and keep reading EXIF data for local photos exactly as it does today.

`GetMetadata` wraps an async lambda in `Task.Run` and builds a `MediaMetadataInspectorResult` inside it. The branch that reads EXIF checks `media.Type == Core.Enums.MediaTypes.Image` and a non-null `LocalImageItem.IdOrPath`, then calls `BitmapMetadataLoader.GetExifData`. With the enum member renamed, that comparison has to become `MediaTypes.Photo`. The photo check and the fall-through to the video branch otherwise stay the same.

While I'm here, I'm giving `Task.Run` the explicit type argument `IMediaMetadataInspectorResult`. Left to inference, the lambda's return type probably resolves to the concrete result class. `Task<T>` isn't covariant, so that doesn't convert cleanly to the interface-typed return of `GetMetadata`. Stating the type pins it down no matter what the lambda returns.

The uploader and the media helper code compare against the same member, so they get the same rename. Any other remaining `MediaTypes.Image` references elsewhere still need a search. A test should confirm that a `Photo` with a local path goes through the EXIF loader.